When a stop in a booking-on-demand response has planned departure and arrival times but no estimated time for one or both, the parsed departure or arrival delay comes out as a large negative number rather than being absent. Consumers then see nonsense delays and real-time values for stops with no real-time data. A missing estimate should leave the corresponding delay unset.

Inside the branch where both departureTimePlanned and arrivalTimePlanned exist, the code sets each delay to SetTime of the estimated field minus the planned time, with no check on the result. When the estimate is missing, SetTime returns -1, so the delay becomes -1 minus the planned timestamp, a large negative number. The sibling parser that reads through GetRawDateTime has the same flaw. Its comment says so, and it needs the same fix, including updating that comment so it no longer describes the negative result.

I will store each estimate in a local and assign the delay only when the value is not -1. That way the delay keeps whatever default AdditionalStopInfo gives it. I am not forcing it to zero, because zero would falsely claim the vehicle is on time. The check on -1 relies on SetTime's sentinel. Probably a genuine timestamp never equals -1, but that still needs a look. RealTime is read from ArrivalRealTime, so its value depends on how that type derives it from an unset delay. Tests should pin down that a missing estimate leaves the delay at its default, that a present estimate gives estimated minus planned, and that departure and arrival are handled independently.